In UpdatePatrollerNameIfChanged, the boolean that records whether the server-side patroller name equals the local unit name is called localhostOrIpAddressPatrollerName. That name misdescribes what it holds and confuses anyone reading the reconciliation logic. It should carry a name that says what it actually means.

The method compares PatrollerSettings.PatrollerSpecificSettings[0].Name with SettingsManager.SettingUnitName using string.Equals. It stores the result in localhostOrIpAddressPatrollerName, and the reconciliation branch runs only when that value is false. The comment right above already says that a matching server name means there is nothing to reconcile. The variable name, though, suggests a check for a localhost or IP-address style name, and nothing in the comparison does that. A reader could easily think the branch is about address-based names, when it only fires because the two names differ.

I'll rename the local to serverNameMatchesUnitName and update the negated condition that reads it. The comparison, its ordinal case-sensitive behaviour, and the branch body stay the same. The variable is local to this method, so nothing else needs to change. No new test is needed because behaviour does not change. Existing tests for mismatched and matching names should still pass as they are.